The query parser's statement object still works out and caches what kind of statement it holds (select, show, insert, drop and so on). As far as I can tell, that result serves only one purpose: deciding whether a select-list alias map should be built. I'd like this unused machinery gone so the parser carries less dead weight. Alias lookup must behave as it does today: a statement that starts with SELECT, in any letter case, gets its aliases mapped, and an empty or non-select statement gets an empty map.

Right now ParsedStatement keeps an m_type field that starts as StatementType.NotSet. The Type property fills it lazily through Classify, which returns Empty for no tokens and otherwise matches the lowercased first token against a fixed set of keywords, falling back to Other. Inside this class the only reader is BuildAliasMap, and it only asks whether the statement is a Select. The other kinds seem to have no consumer. I still need to search the project for callers of ParsedStatement.Type and other uses of StatementType. If nothing else uses the enum, it can probably be deleted too.

My plan is to remove the field, the property and Classify, and have BuildAliasMap check the first token directly. I considered keeping Type and dropping only the unused enum members. That would leave a lazy cache and a switch statement whose only job is a single yes-or-no question, so I'm going with the direct check. The empty case must be guarded before indexing, so I test m_tokens.Count == 0 first. I keep ToLowerInvariant so that "SELECT" and "Select" still count.

Alongside this, SFactory drops its abstract re-declarations of the six Create methods. I need to confirm that each concrete provider still overrides all six. Without the abstract declarations, a missing override would compile and fall back to DbProviderFactory's default. Tests should cover three things. An uppercase "SELECT a AS b FROM t" should map b to a. An empty token list and a "show" statement should each give an empty map. Every factory Create method on the concrete provider should return a non-null object.